Picking a colour tone for an S-Box in the combo box does not reach the device. The selection starts a background job, but nothing sends the chosen tone to the S-Box. The chosen tone should be applied to the device using the value for its current picture mode, text or video. If the device rejects it, the S-Box should keep its previous tone, and the operator should see the failure in the communications log.

The combo box's selection handler starts a BackgroundWorker with the argument list [selected tone string, deviceInfoSBox], and bgworker_CursorOnly_WorkCompleted handles completion. What is missing is a DoWork step that does the device work. I'll add bgworker_ColorTone_DoWork. It unpacks the list, remembers the current ColorTone, and assigns the new one. It maps the tone to its numeric value through UIHelpers.ColorTonePicModeTextDictionary when PicModeText is set, and through ColorTonePicModeVideoDictionary otherwise. It then calls SetPictureSetting with COLOR_TONE, the S-Box IP and false. On failure it restores the old tone and adds a Communications log entry, "Failed to change Color Tone." Setting the property first and rolling it back matches the optimistic pattern the worker argument suggests, and it keeps the UI and the device consistent. I still need to confirm that the worker's DoWork is actually wired to this method.

There are edge cases. A tone string missing from the dictionary throws inside the worker, so the completion handler should probably look at e.Error. ColorTone is set off the UI thread, so I should check that its change notification is safe there. Whether the tone also needs saving to the database, as the basic settings are, still needs a look. I'm adding an alias of Action to System.Action, probably because the name is ambiguous with something in the imported namespaces. Tests should pin down three things: the right dictionary is used for each mode, a successful set keeps the new tone, and a failed set restores the old tone and logs the message.